The Mindray BS-240 program still keeps its own private copies of the configuration, data and logging core. Those copies are being dropped in favour of the core that is shared across the PelneNex programs, so the main form no longer builds. It has to work against the shared core and keep its current behaviour: first-run and later settings dialogs, error logging (including the fallback used when no configuration exists), and traffic logging of HL7 messages. Log output should stay tied to this program so it does not mix with other analyzers' logs.

Right now the main form imports the configuration, data and logging namespaces from the BS-240 program's own core. It opens SettingsForm with a named isInitialSetup flag, both on first start and from the settings button. It creates ErrorLogger with three arguments: equipment id (or "UNKNOWN"), the "logs" folder and a retention period. The fallback logger used when configuration cannot be loaded passes a fixed 90 days. The traffic log entry passes the HL7 payload as a named hl7MessageBytes argument. Once the program moves to the shared core, all of these break: the old namespaces go away, and the shared types name their parameters differently.

I'm not going to keep a thin compatibility layer under the old names. That would only put back the duplication the move is meant to remove. Instead I'll point the imports at the shared core's configuration, data and logging namespaces. I'll keep the program-specific BS-240 logging namespace, because the form probably still uses something in it, though that needs a look. I'll also add the PointcareV3 data namespace, which the new order repository imports as well; it probably holds the database base types. The SettingsForm calls switch to isFirstRun, with the same true/false meaning at each call site, and the traffic log call uses the hl7Message parameter name.

The shared ErrorLogger takes a fourth argument. I'll pass "mindraybs240", the same prefix the order repository uses for its tables. It probably keeps this program's log files apart from other programs that share the "logs" folder. Both construction sites need it, including the fallback path where equipment id and retention are not known. Missing it there would quietly send early failures somewhere else.

Other parts of the program change along with this, for example the service that swaps its logging import for the shared one. Anything else that still refers to the old per-program core namespaces needs checking too. Tests should cover that the analyzer server answers a query with QCK and one DSR per order. They should check that an AA acknowledgment marks an order accepted and an AR marks it rejected, and that a result gets an ACK^R01 and raises ResultReceived. It is also worth checking that log files land under the program identifier, including when configuration is missing.